In the routine that converts an output's captured bytes before mixing, the local names are misleading. The flag for IEEE float input is called esDecimal, which suggests decimal. The sample count returned by the converter is called continuados, which doesn't describe a count of values. Rename both so the routine reads correctly for whoever maintains the mixing path. Behaviour must not change.

Convertir works out whether the incoming format is float. That is true when the encoding is IeeeFloat, or when it is a WaveFormatExtensible whose SubFormat is the IEEE float subtype. It passes that flag to ConversorMuestras.AFloat and gets back how many float values it wrote into salida.Muestras. It returns early when that is zero. Otherwise it slices that many values for salida.Conversor.Procesar, outside the mix lock. The names esDecimal and continuados hide all of this. The first says "decimal" where the meaning is IEEE float. The second doesn't say it is a count of values. I rename them to flotante and valores. I leave the logic, the lock scope and the comments alone. A deeper refactor, such as sharing the float detection with the similar check in FuenteWasapi.Datos, is tempting but is a separate change.

Both names are locals used only inside this method, so nothing else has to change. Nearby cleanups elsewhere, such as the NAudio type names, are independent. Existing tests of the mixing output should pass unchanged. If any test pins this down, it should probably check that float and PCM inputs still produce the same mixed samples and that an empty conversion still writes nothing.